The purchase return challan list window no longer lines up with the shared pieces it calls. Its date-range filter, its new and edit challan entry, and its "convert challans" dialog all pass arguments under names that the current date range, edit control and conversion dialog do not use. The other challan windows are being brought in line at the same time. The window should build again and behave as before. The list is filtered by party and date, saving reloads it and refocuses search, and the conversion dialog opens seeded with the selected challan's party.

Right now the list query hands range.FromDate and range.ToDate to TransactionListPartyFilter.ApplyPartyIdsOrDateRange. The two PurchaseReturnChallanEditControl constructions pass onSaved and onCancel. The ChallanConversionWindow call passes isDebitNote, isSalesReturn, expectPurchaseReturnBill and partyId. Each window calls that dialog with its own set of argument names, so the names have probably drifted away from the real signatures. C# binds named arguments by name, so any name that does not match breaks the build rather than quietly binding to the wrong parameter.

I'm fixing the call sites, not adding overloads or aliases, because aliases would keep the drift going. The date range becomes range.From and range.To, matching the sales return and purchase challan windows. The edit control callbacks become onSaveCallback and onCloseCallback. The conversion dialog gets isSalesMode, isSalesReturnMode, isPurchaseReturnMode and initialPartyId, the same names the other call sites use. I keep every value in its existing position (true, false, true, selectedPartyId), so the dialog gets the same inputs. Whether true in the first slot is correct for a purchase return is a separate question that probably still needs a look against what the dialog does with that flag.

The edge cases stay as they are. With no row selected, GetSelectedItem returns null, and so does the party id, so the dialog opens unfiltered. The save callbacks still call LoadListData, update the status text and return focus to search. The check is a clean build. After that, new and edit should reload the list and refocus search, and the conversion dialog should open with the selected party, or with none when nothing is selected.